On the dungeon edit page, after floors are auto-generated once, later changes to the floor count field stop working: raising or lowering the number no longer adds floors or trims them (with the usual confirmation) when saving, at least until the page instance is recreated. Separately, deleting a monster or item from the selected table can remove a different entry than the row the user picked. Floor count edits should always add or trim floors to match the field, and deleting a selected row should remove exactly that row's monster or item.

Right now CreateFloors sets a page-level _create flag when the generation dialog finishes, and SaveIterator skips both its trim branch and its add branch whenever that flag is true. Nothing ever sets it back to false, so once a user generates floors, every later save on that page ignores the difference between CurrentModel.FloorCount and the floor count field. The flag was only meant to cover the save right after generation, where the generated list already matches the requested count.

Rather than reset the flag at the right moment, which would mean tracking when that first save happens and every path that skips it, I'd drop the flag and keep the model consistent: when generation finishes, set CurrentModel.FloorCount to r.Model.Count alongside replacing DungeonFloors. Then the existing comparisons against int.Parse(_floorsInput.Text) do the right thing by themselves: equal counts skip both branches, and any later edit triggers add or trim as normal, including the confirmation before trimming. An edge case is a generated count that differs from the field; then SaveIterator will add or trim to match the field, which is the behaviour the field promises. I'd still want to check what else reads FloorCount between generation and save.

For the delete buttons, DelMonster and DelItem index SelectedMonster and SelectedItem directly with the selected row number, relying on RefreshMonsterTables and RefreshItemTables having left those lists sorted in the same order as the table rows. That coupling is fragile and probably not reliable. The table rows are the selected entries taken in save-data order, so I'll resolve the row the same way: filter MainMenuView.SaveData.Monster (or Item) to those whose Id is in the selection, take the element at the row index, and remove its Id. The floor edit view has the same bug in its delete handlers and gets the same fix so both screens agree. If an id appears twice in the selection, the filtered list still yields it once, and Remove drops one occurrence.

A test should generate floors, then change the floor count up and down and save, checking that floors are added and that trimming asks for confirmation and removes data. Another should select monsters and items whose save-data order differs from their order in the selection list, delete a middle row, and confirm that exactly that entry disappears.